When the pipe check reports empty or invalid attribute values, each error record takes its start and end point numbers from the line fields, even for point features. For point records the report should carry the point's own exploration number, with the end number left blank. As things stand, reviewers cannot find the offending point from the report.

Right now both record-building loops, the one that flags empty values ("空") and the one that records the bad value as m_ErrInfo, read m_StartExpNO from m_Field_SPoint and m_EndExpNO from m_Field_EPoint on every row. That fits line features. The record already carries r.TypeValue, and that value goes into m_RecordSet.Add. A TypeValue of "1" probably means a point layer. In that case the start/end fields are the wrong thing to identify the feature. They may be empty or may not exist at all, so the ToString results tell the user nothing. The class has an m_Field_ExpNO field name, which is presumably the point's own number field. That field is what should identify a point.

I'll branch on r.TypeValue == "1" in both loops. For points, m_StartExpNO is filled from m_Field_ExpNO and m_EndExpNO is set to "". For everything else the current behavior stays as it is. I'm keying off the rule's TypeValue rather than checking which columns the reader has, because the rule already states the geometry type and the record stores it. One thing I still need to confirm is that m_Field_ExpNO is set before these loops run, and that the point query selects that column. Otherwise the indexer lookup could throw. A test should run both the empty-value check and the invalid-value check on a point layer and on a line layer. For points it should assert start = ExpNO and end empty. For lines the start/end values should stay the same as today.